The hierarchy tree list shows rows in the wrong places once nodes are expanded. When a node whose children are already expanded is opened, the grandchildren end up after all their parent's siblings instead of directly under their own parent. A new node added under a parent with an expanded earlier sibling lands inside that sibling's subtree. Expand-all goes on into child nodes after it has expanded a node. Building the list also crashes when it has no tree model. Rows should always appear in true depth-first order, and a list with no model should load without error.

When a node is expanded, the current code builds its children and, inside the same loop, calls SetIsExpanded on any child that is already expanded. Only after that loop does it do Rows.InsertRange(index + 1, node.Children). So each expanded child tries to place its descendant rows before the child itself is in Rows. Then all the children are inserted right after the parent, ahead of those descendants. The comment calls this depth-first, but the result is every child first and then the grandchildren, so a grandchild sits under the wrong sibling. The recursion also sits inside the block that creates children, so children that already existed are probably never re-expanded. I plan to insert node.Children first and then, in a separate loop over node.Children, expand each child whose IsExpanded is true. By then each child has its row, and its descendants go directly after it. The note that node.Children, not the newly built list, is what gets inserted still holds, and I keep it.

Adding a single node has the same flaw. The row is put at rowIndex + index + 1, which assumes each earlier sibling takes one row. An expanded earlier sibling pushes the real slot further down. I want to sum over parent.Children.Take(index), counting one row for each sibling plus its VisibleChildrenCount when it is expanded. This is right only if VisibleChildrenCount counts every visible descendant at all depths, not just direct children, so I need to check how it is computed. Take(index) must also exclude the new node, which holds because the node sits at position index. I could instead look up the row of the sibling before and skip its subtree, but a sum over the parent's own children keeps the change small.

In the expand-all routine, after SetIsExpanded(node, true), the code drops through to the foreach over node.Nodes. Expanding the node already handles its expanded children through the ordering above, so walking them again probably repeats work or inserts rows twice. I return right after the call.

Last, the setup after CreateChildrenNodes uses list.TreeModel without a check, both to set the collection view's Filter and to hook FilterChanged. A list with no model throws there, so I wrap both in a null check. The list then simply has no filter, and I still need to confirm that a model assigned later sets its filter elsewhere. Tests should check that reopening a parent whose child is already expanded gives parent, child, grandchildren, next sibling. They should also check that a node added after an expanded sibling lands after that sibling's whole subtree, that expand-all gives no duplicate rows, and that a list with a null TreeModel loads.